Dialog and monolog lines lose text when they do not end with punctuation. In the last replica, a trailing fragment after the final punctuation mark disappears, and unpunctuated text bypasses normal page splitting. In regular replicas, a tail after the last Latin or Cyrillic letter (digits, quotes, "ё") is dropped. Every character should reach the screen.

Both splitters in DialogPart2 cut text with a regex that only yields a match when it ends in a terminator. In devide_into_sentences_last_replica the terminator must be one of . ! ? … ) , so anything after the last such mark never matches and silently vanishes. Text with no punctuation at all produces zero matches and is added whole as one page, skipping the normal accumulation into results. In devide_into_sentences someone patched this by stuffing letters, '>', '(' and '$' into the final character class. That only moves the problem: the greedy body backtracks to the last character in that class, so a tail of digits, quotes, "»" or "ё" (outside а-я) is still lost.

I'll make both patterns end with either a punctuation mark or any single character at the end of the string, so the final fragment always forms a match. This is simpler than extending the class further and treats all scripts the same. The zero-match fallback in the last-replica method then only fires for empty input, or for unpunctuated input that is a lone line break or ends in two line breaks; I'll keep it and fix its comment. A newline right at the end still won't be captured, which is harmless after Trim. Tests should check that text ending without punctuation, including Cyrillic text and digits, keeps its last words in both methods.